The settings window has no way to create a desktop file box. The page that lists the file boxes only has rows for boxes that already exist, so a user with none can find nothing there, and a quick action that targets file boxes lands on an empty domain. The per-screen "show on this screen" choice for the Dock also offers "跟随总开关" (follow the global switch), but the Dock has no global on/off switch, so that option means nothing. Users need a clear way to add a file box, and the Dock choices should list only options that apply.

Right now the page that ends with the per-section loop only draws sections for things that exist. Once the loop finishes, the page is returned, so a user with no file boxes sees no place to create one. The quick-action code at the bottom computes `isPrimaryDomainAvailable` as just `page is not null`. As a result, a file-box action counts as available even when no real box exists, and the resolution then goes to a domain that has nothing useful in it.

I'll add a file-box section at the end of that page. It gets scoped with `SettingsSearch.SetScope(..., FileBoxScope)` so search and quick actions can find it. It has a header taken from `UserFacingTerms.FindByKey(UserFacingTerms.DesktopFileBoxKey)`, plus a row whose control is a "+ name" button that calls `_app.BeginFileBoxMarquee()`, which lets the user draw the box's place on the desktop. Taking the display text, description hint and search synonyms from the term entry keeps the wording consistent with the rest of the app, and it means users who search with synonyms reach the button. I use the null-forgiving operator on the lookup because that key should always be registered. That still needs a quick check. Giving the button and row names ("AddFileBoxButton", "AddFileBoxRow") makes them easy for UI tests to locate.

For the quick action I narrow `isPrimaryDomainAvailable`. When `action.ExpectedScope` is `FileBoxScope`, the domain counts only if `_app.State.FileBoxes` has some box that is not `IsUnclaimedDesktop`. I skip unclaimed-desktop boxes because they probably are not boxes the user made and so don't stand for a real row. When none exists, the resolution should use the fallback, which now leads to the add button. I also considered always sending file-box actions to the add button. But when real boxes exist, the primary entry is the better target, so the check stays scoped to this one case and other actions are left alone.

For the Dock, `EnableModeBox` always lists four choices, including `ScreenSurfaceEnableMode.FollowGlobal`. The top bar has its own switch that can be followed, but the Dock is always on, so "跟随总开关" is misleading there. I'll add a `hasGlobalSwitch` parameter. With it true, the four options stay the same. With it false, `FollowGlobal` is dropped and three remain. The Dock row passes false and the top-bar row passes true. Hiding the option is cleaner than leaving it in and treating it like Default. One edge case is a saved Dock preference that already holds `FollowGlobal`. `ChoiceBox` gets a mode that is not in its list, and I need to check how it handles that, probably by showing no selection. If it breaks, I'll map that value to Default when loading.

The new row text is built from the term's `DisplayText` and `DescriptionHint` together with fixed Chinese strings. If the hint ever ends in punctuation, the joined sentence will read oddly, so I should look at the stored hint.

Tests should cover three things. First, the Dock enable box offers exactly Default, Enabled and Disabled, while the top-bar box still offers all four. Second, the file-box section and the add button exist and turn up in searches for the file-box synonyms. Third, a file-box quick action goes to the fallback when the only boxes are unclaimed-desktop ones or there are none, and goes to the primary entry when a claimed box exists. Clicking the button should call `BeginFileBoxMarquee`.